The settings pages have fallen out of step with the service's settings model. The listen port now comes through as a plain number instead of an optional one. The port-mapping states and the file-collision rules use different names than the ones these pages expect. As a result, the settings screens no longer match what the service reports and stores. I want the General, network and Transfers pages to work against the current model while looking and behaving exactly as before. That means the same port field, the same port-mapping notes and rules, and the same three collision choices.

Several spots in the settings pages lean on the old settings model. The port field reads `settings.ListenPort.Value`, which assumes a nullable port. The port-mapping text and notes switch on `PortMappingState.Checking` and `PortMappingState.Requesting`. The transfers page offers `CollisionRule.KeepBoth`, `Skip` and `Replace`, and falls back to `KeepBoth`. The service side now exposes the port as a plain int. It names the mapping states `Asking` and `Unknown`, and the collision rules `Rename`, `Skip` and `Overwrite`. So every one of these references has to follow.

For the port, I keep the `settings?.ListenPort is null or 0` guard. The `?.` still yields a nullable value when settings have not loaded, so the null test is meaningful. I only drop the `.Value`. Zero and a missing setting still show an empty field that means automatic.

For port mapping, the meaning is a one-to-one rename. `Asking` is the state in which we are waiting on the router. It keeps the "listening" rule line and the "asking" status note. `Unknown` joins `Off` in the case that only mentions removal when the mapping was on before. The comment above that switch still names Requesting. Its wording needs a look so it describes the state set that now exists.

For collisions, I map the existing localized labels onto the new members without touching the strings. Keep both becomes `Rename` and replace becomes `Overwrite`. The default still falls back to the keep-both choice whenever the stored rule is neither `Skip` nor `Overwrite`. The change handler still compares against `_model.Settings?.CollisionRule` before writing, so re-selecting the current rule sends nothing. Other callers of these enums and of the port elsewhere in the client probably need the same treatment, and they are worth a search.

A test should open the transfers section, find the control by its "collision" automation id, pick each label, and check that the stored rule is `Rename`, `Skip` or `Overwrite` in turn. It should also check that reopening the page shows the stored rule. A second test should confirm that a stored port of 0 leaves the port field empty and a real port shows its digits. A third should confirm that the `Asking` state produces the asking note.